DateTimeUtility.ToString returns null for every date and format, so callers get nothing printable. It should format the date as its Format value names, the same on any locale. GetCurrentTime also needs to reach the device's native clock.

Today DateTimeUtility.ToString ignores both of its arguments and returns null. GetCurrentTime is declared extern with PreserveSig but has no DllImport, so nothing binds it to a native entry point. The example program prints the current time by calling both of them, and the test files probably expect the same.

The Format enum names already encode their patterns, such as yyMMdd_HHmmss and mm_colon_ss. A colon cannot go in an identifier, so "_colon_" spells it. Rather than keep a separate switch from each value to a pattern string, I take the enum name, replace "_colon_" with ":" and pass the result to DateTime.ToString with InvariantCulture. That way a device in another locale cannot change the separators or the digits. I'll put that naming rule in a doc comment. For the extern, I import "__Internal" with entry point GetCurrentTime and document that it returns seconds since UnixEpoch. Tests should fix an exact output for a known DateTime in each Format, including a colon pattern.